The flat-tyre minigame cannot be finished. Once the jack has lifted the car and the game asks for the wrench, dragging the wrench onto a nut does nothing, so the nuts cannot be loosened. The old tyre is never freed, and the car is never lowered. The whole sequence should be playable: loosen the four nuts, drop the flat tyre, fit the new one, put the nuts back and tighten them, then lower the car with the jack. The existing test stops at the jack lifting the car, and it should cover the full run to the minigame's end.

When the wrench is dragged, `FlatTyreWrench` moves itself to the touch position and walks `FlatTire.Instance.MyNuts`. It looks for a nut whose `CurrentState` is `FlatTureNut.State.AtWheel` and whose screen position is within `WrenchMinStampDistance` of the wrench. Only such a nut can be taken. The nut enum has four values: `OnScrew`, `OnHold`, `InBox` and `AtWheel`. A nut sitting on its screw, waiting to be loosened, is in `OnScrew`. Probably nothing ever puts a nut into `AtWheel`, so the check never passes and the wrench never attaches. That matches the symptom: the game reaches `UseWrench` and stays there.

I could find a place to set `AtWheel` and keep the check as it is. But a nut that is "at the wheel" is exactly a nut on its screw, so I would be keeping two states for one situation. The cleaner fix is to have the wrench look for `OnScrew` and drop `AtWheel` from the enum. Before removing it, I still need to check that nothing else refers to it.

The same check has to serve both directions of the minigame. While loosening, the nuts start on their screws. A turned-loose nut goes to `InBox` and glides to the helper, so the wrench cannot pick it again. While tightening, a nut dragged from the helper onto a free screw becomes `OnScrew` again, and the wrench must find it there. With the condition on `OnScrew`, both phases work. I also need to make sure a nut in `OnHold`, while it is being carried, is not grabbed by the wrench.

The current test should grow to cover the whole game, so I will rename it to describe the full run from jack-up to car-down. In the jack step, the handle touch should also be lifted before `JackUped` is called, to mirror a real finger. Then, for each nut, the test drags the wrench onto it and asserts that `wrench.MyNut` is that nut. It then turns the wrench until the nut's `HardnessValue` is under 0.1. The nut should be `InBox`, and the test waits until it is inactive. After that, the test checks for `DropFlatTyre` with every screw `HavntNut`. Next it drags the bad tyre to `UseNewTire` and checks that the new tyre is active, then drags the new tyre to `PickUpNutAndPutPosWithAchar`.

For the refit, each nut goes from its UI onto a screw and must be `OnScrew` and active. The wrench then tightens it until `HardnessValue` is above 0.9. After all four, the state should be `UseJackToDownedCar` with every screw `HaveNut`. Turning the handle down should give an animator speed of -0.3. Calling `JackDowned` should reach `EndMiniGame` and hide the jack.

Turning the wrench is repetitive, so I will put it in a small helper. It presses at (1,0,0), then moves the finger around the pivot in 60-degree steps. A sign picks the direction: negative makes the angle fall to loosen, positive makes it rise to tighten. It stops when the done condition holds, and then lifts the finger. I will cap it at 99 steps, so a wrench that never tightens or loosens fails the assertions instead of hanging the test.